When a PvP duel runs out the clock, the side with the lower remaining health ratio should lose. Today nothing pins this down, so that outcome can go wrong unnoticed. The result screen should show the loss, not the win, and the match should record a loss.

The test suite covers win streaks and other match flows, but nothing checks a timeout decided on health. The timeout path is the one most likely to be mislabeled, because no side is fully defeated: the result has to come from comparing health ratios. I want a test that boots to the lobby, starts a match, drops the local team's first actor to 1 HP, and pushes InGameData.fGamePlaytime to 120 so the clock expires. I am assuming 120 is at or past the duel limit, and I still need to check that value in the mode's timeout logic.

The test then runs the engine until InGamePVPResult becomes active, with a cap of 300 ticks. It asserts that img_lose is showing, that img_win is hidden, and that pvpGameModeInfo.Result is 2. I take 2 to be the loss code, but I still need to confirm that against the result enum or constants. Checking both images guards against a screen that shows both or the wrong one.